The SMC request translators name their subcodes through a fully qualified, "Sample"-prefixed enum path, such as Automation1.Communication.Requests.Smc.Subcode.SampleTaskCommandGetInteger. These names are long and misleading. The task-command get-integer request should refer to its subcode by a clear SMC-specific name. The wire value and the validation behaviour must stay the same.

Today this translator reads the subcode in two places. When parsing, it throws InternalErrorException_RequestTranslation_MessageSubcodeMismatch if message.RoutingKey.Subcode differs from the integer cast of Subcode.SampleTaskCommandGetInteger. When building, it constructs the RoutingKey with Opcode.Smc, that same subcode and the contextKey. The "Sample" prefix and the full namespace path add noise. A type named just Subcode is also easy to confuse with the RoutingKey.Subcode property it is compared against.

I am switching both sites to SmcSubcode.TaskCommandGetInteger. Sibling translators such as IoSet, DriveArrayWrite, SignalLogReset and SignalLogGetSamples are moving to the same SmcSubcode names, so I am doing it everywhere rather than adding aliases beside the old enum. The key risk is the numeric value. The renamed member must cast to the same int as before, or every get-integer message will be rejected or misrouted. That needs checking in the enum definition. A test should round-trip a request: the routing key it builds should carry the expected subcode, and a message with any other subcode should still throw.